After the game-over screen, pressing Continue returns the player to the board, but merges made afterwards no longer move the level progress bar. Continuing should put the game fully back in play, so merges count toward progress again as they did before the game ended.

As things stand, Manager.GameOver() stops the game, and clicking Continue on the BrickEndUIView panel closes the end screen. Merges after that apparently do not reach the level bar. The likely cause is that the state GameOver sets is never cleared on Continue, so the merge path still treats the game as over and skips the progress update. I need to find where the model checks that state. The fix belongs in the Continue handler, which should restore play. Adding a special case inside merge handling would only treat the symptom.

The test drives the real flow. It calls GameOver, clicks Continue, waits some frames, drops a fresh pair with DropPair, and makes them touch with Contact. Because a merge can level up and reset Progress, it compares Progress + Level * 1000 before and after, not Progress alone. It then asserts that this value changed after 40 frames.